Pressing Next on the level-complete panel after finishing the final level breaks: it tries to load a level that does not exist instead of starting anything playable. Next should always lead somewhere valid. After the last level, it should simply start that same level again, with its own target text and a level-start analytics event for that level. Players who finish the game should not land on a broken screen.

In `nextBtnClicked_complete_new`, `GameManager.current_level` is bumped by one before `targetType` is read from `levels[GameManager.current_level - 1]`. On the last level, `current_level` already equals `levels.Length`, so the increment makes the lookup index `levels.Length`, one past the end. The doc comment on the method already admits this. The fix is to increment only while `current_level < levels.Length`. At the end the index then stays on the final level, and the target, analytics and everything else read after it describe that level again.

I could wrap around to level 1 or hide the Next button on the last level. Wrapping would quietly send a finished player back to the tutorial. Hiding the button means touching the panel layout and whatever else decides its visibility. Guarding the increment is the smallest change that keeps the index valid, and it matches "play it again". Any unlock or progress logic elsewhere that assumes Next always advances still needs a look. The doc comment should be rewritten to describe the new behaviour rather than the bug.

For the test, I'll finish level 20, which the test treats as the last. Then I'll click `nextLevel` and assert that `level_start_VC_1 {level_index=20}` fires and the target reads "COVER 300 METER DISTANCE". Level 20 probably needs a longer run to meet its coins than the existing loop's 200-unit bound covers. So I'll pull the coin-walking loop into a shared helper with a larger bound, and the level-2 test will use it too.